Under Mono, the student dialog no longer keeps the student list it was opened from up to date. When a user adds, edits or deletes a student from the list window, the change reaches the database, but the list's rows stay stale until the list is reopened. On a desktop with an MDI main window, the dialog's owner during ShowDialog is the main window, not the list. The list should reflect saves, edits and deletes straight away. A dialog opened from the menu, rather than from a list, should still leave any open list alone.

Today frmStudentInfo finds its list with `Owner as frmStudentList`, in both btnOK_Click and btnDelete_Click. The existing test passes because it sets Owner to the list directly. Under Mono, ShowDialog makes the active window the Owner. With an MDI container that window is the main form, so the cast yields null. The dialog then saves or deletes the student without telling the list, and the list's rows fall out of step with the data.

I'll put the lookup in one private property used by both handlers. It takes the Owner if that is a frmStudentList. Otherwise it takes the Owner's ActiveMdiChild if that is one. When there is no Owner it returns null. I could pass the list in through a constructor instead, but callers already rely on Owner, and this keeps their call sites as they are. One edge case needs care. A dialog built from the school, the menu path where theschool is set, must not report to whatever list happens to be the active MDI child. That student may belong to another course, and adding a row there would be wrong. So when theschool is non-null the property returns null.

The test should build the real layout. That means an MDI container with the list as a shown child, and dialogs owned by the main form. It should pin down four things. A new student appears as a row. An edit updates that row's cells. A student added through the school-constructed dialog is saved (the course then has two students) but adds no row to the list. A delete through the dialog empties the list. For the delete I need the existing Click helper, which answers the confirmation box. It is currently private in LoginTermMajorTests and must become internal. Its filter also skips only the form under test, and that would now wrongly catch the shown main window and list, since they are open forms too. Filtering on `f.Modal` targets only the message box.

The test should close the main form at the end so the shown windows don't linger into other tests. The assertion on Click's return value, exactly one box, also checks that the question was asked once.